The local variables that receive the output of ParseComponentName carry names such as regionId, plantId, discipline, ansvAvd, line and tfid. These do not match what the six segments of the component ID actually represent. I want them to read as the real parts of the ID so the lookup code is easier to follow and maintain.

Right now the code parses the common string cID with DgnChaosHelper.ParseComponentName into six strings named regionId, plantId, discipline, ansvAvd, line and tfid. It passes them positionally to ChaosFuncHelper.GetComponents, together with null and an optional range when method is not RangeCheckMethod.All. These names come from a different naming scheme than the one the ID segments represent, so anyone reading the call has to map each one in their head. I am renaming them to lan, object, area, location, system and subSystem. Because "object" is a C# keyword, I write that one as @object.

Only local names change. The argument order, the null argument and the range handling all stay as they are, so behaviour should be identical. It would be worth checking that the parameter names on ParseComponentName and GetComponents match the new wording, though that is probably a separate edit. This is in the same spirit as renaming channeled to mustLocate in the locate setup code. A test only needs to confirm that a known cID still returns the same components.